The template selection view for builder packs no longer compiles against the current shared libraries. The common code library is now consumed as a static class, and its enum members are renamed. Some identifiers have also become ambiguous now that several namespaces export the same type names. The view needs to build again and keep working the same way: a grid of templates where the user ticks rows, and a read-only rendering of each template's components. Without this fix the manager project cannot be built.

Right now the view imports com.JALSAVAN.SB.Common.CodeLib as a namespace, but the other views in the manager are switching to importing it with `using static`, so CodeLib is probably a static class now and the namespace import fails. The view also uses member names that have probably been renamed in the same sweep. It sets the grid mode to uDataGrid.emMode.Selector and loads each template component with DsnElementMode.Viewer. Elsewhere DsnElementMode.PREVIEW becomes Preview and CONFIG_TYPE values go to Pascal case, so I expect Selector and Viewer to have been replaced. I'll use SelectRow, which fits a grid where the user ticks a "Selected" cell and clicking selects the record. I'll use Show for the component rendering. Both replacements still need checking against the enum definitions.

The base class name View is now ambiguous, probably because another imported namespace also exposes a View. I'll add a file-level alias to com.JALSAVAN.WPF.AppCore.Controls.View, the same alias the sibling views use. Template clashes in the same way, since a Views.Template namespace exists as well. A top-level alias might resolve against the wrong scope, so I'll put the alias inside the namespace block and point it at com.JALSAVAN.SB.Biz.Config.Template. The com.JALSAVAN.SB.Biz.Grid import probably just adds noise or conflicts, so I'll drop it. That assumes nothing in this file still needs it, which I should confirm when I build. Fully qualifying every use would also work, but it is noisier and inconsistent with the other views.

A successful build is the main check. At runtime I want to confirm two things. First, the "Selected" column is still editable and ticking it selects the row under the new grid mode. Second, components loaded with Show render the same as before and still expose DsnProperty through IDsnControl.